When the game finishes its start-up process, nothing happens after the "Game start complete" log. Gameplay never initialises, offline time is never calculated, and time rewards are never checked. Pausing or resuming the app also goes unnoticed by the game. After start-up, play should begin properly, offline time should be credited, and background/foreground changes should reach game systems.

Today this game entry class only sets its singleton in Awake, and OnStartProcessFinish just logs completion, so the rest of the game is never handed control. Other code now reads GameDataMgr.S directly rather than through TSingleton, which suggests the data manager is expected to be a component on this object. I'll add it in Awake so it exists before anything asks for it. In OnStartProcessFinish I'll fetch the GameplayMgr singleton once and call InitGameplay, then CalcOffLineTime and CheckTimeReward. That treats a cold start like a resume, so offline time, and probably the play-time record, are handled along the same path. I'd rather reuse that path than write separate start-only logic. The order matters: gameplay has to be initialised before offline time is computed.

For pause, Unity calls OnApplicationPause with true on going to the background and false on return. I'll broadcast that as EngineEventID.OnApplicationPauseChange and then OnAfterApplicationPauseChange, so listeners that depend on the first event can run in the second. The first pause callback may fire before start-up finishes, so the listeners still need a look to make sure they handle that. A test should pin down the call order on start and that both pause events carry the flag.